The 10-minute refill for mode selections misbehaves. After a relaunch with fewer than 3 selections left, the countdown does not carry on, and spending a selection can restart a countdown that is already running. Also, finishing an ad on the summary screen with no replays left does nothing. The countdown should keep going through both, and the ad should grant a replay.

In the startup path, a fresh timestamp is written only in the existing branch. When that branch is skipped and numberLeftSelectNewMode is already below 3, runningTimerMode stays false, so a pending refill from the last run is probably never treated as counting. When a selection is spent, the restart check reads unbiasedRemaining. That value comes from an earlier check, so it can be stale, and a countdown that is already running can get a new 10-minute deadline. I want runningTimerMode to be the single source of truth: set it at startup when the count is below 3, and have the spend path start a timer only when it is false. Comparing timestamps again in the spend path is another option, but that would duplicate what CheckLeftNumber already tracks.

I still need to check that CheckLeftNumber clears runningTimerMode once the count is back to full. Otherwise no new countdown would ever start. On the summary screen, ReplayLevel's guard does nothing at zero. So the ad handler should add one to numberLeftSelectNewMode before calling ReplayLevel, which then spends it, and only while the screen is active. Tests should cover these cases. A relaunch with a count below 3 keeps the stored deadline. Spending during a running countdown leaves unbisedTimeLeftNumber unchanged. Spending with no countdown running starts one 10 minutes out. An ad at zero replays the level and leaves the count at zero.